The publisher tests no longer match how the game behaves. The Facebook share-unlock link should be fully percent-encoded, so a share link that has its own query string reaches the sharer intact. A scheduled local notification may also read "Watch Video Now" rather than a free-coins message. The tests should accept both, without flaking.

Right now `shareunlock` builds the sharer URL with `Uri.EscapeUriString(uponsharelink)`. That leaves `:`, `/`, `?` and `&` as they are, so the link's own query parameters blend into the sharer's query. The test asserts the raw `uponsharelink` appended to the sharer prefix. I'm moving the game to `Uri.EscapeDataString`, which turns those characters into percent escapes, so the raw-string assertion would fail. I'll build the expected URL in the test with `System.Uri.EscapeDataString(g.uponsharelink)`. That keeps the expectation tied to the link's actual value and avoids a hard-coded encoded string.

The notification check loops over the three delays, 86400000, 172800000 and 259200000. It requires each call to look like `createLocalNotification(<digits> Free Coins, ...Dentist, Dentist, <ms>)`. The text is picked at random from `localNotifList`, and that list probably also holds a "Watch Video Now " entry. When that entry is picked, the regex misses and the test fails at random. I'll widen the pattern with an alternation that accepts either form before `Dentist`, while still pinning the game name and each delay. The assertion that "coins#######" never shows up stays as it is.